When the source mailbox's folders are loaded from Microsoft Graph into the second tab's tree, the hierarchy comes out wrong. Top-level mail folders are given the previous folder as their parent instead of being roots, and folder IDs can get out of step with their subfolders. A failure while listing folders can also keep the loop spinning. A counter used when processing a named item is not reset per call. The tree should mirror the real mailbox, and errors should stop cleanly.

In the loop over folderID.Value, each top-level folder gets a node built with newpid as its ID and cPid as its parent. cPid is then set to newpid, so every later top-level folder points at the one before it, giving a chain instead of siblings. These are root folders, so their parent should be 0. The ID counter also moves at the wrong moment. newpid is incremented before GetSourceSubDirO, which takes newpid by ref, and is never bumped after the recursion returns. So the IDs handed to subfolders and the next sibling's ID probably do not line up with how GetSourceSubDirO uses the counter. I will move the increment to after the recursive call, so the next top-level folder starts past every ID its subtree used. I still need to confirm that GetSourceSubDirO advances newpid before assigning child IDs, so the parent's ID is not reused.

The outer catch that logs VC.FDFT2TO.007 falls through and lets the enclosing loop run again. After logging, I will break out instead of retrying the same failing request. In the function that builds mmName from mmFullName, mc carries over from earlier calls, so I will reset it to 0 at the top of the try. A test should load a mailbox with several top-level folders that each have subfolders. It should check that every root has parent 0, that IDs are unique, and that children point at the right parent.